Nothing in the test suite checks that the multi-calorimeter configuration form actually changes the configurator. A user can add a device page with a channel and commit, but if the new device, its grouping or its channel list fail to reach the configurator, no test notices. I want a test that adds a device with a single channel through the form, commits, and confirms the configurator then holds exactly that device with the right grouping and channel. It must not write the configuration to disk.

The existing tests in this fixture cover the calorimeter and thermostat emulation, for example waiting on pressure-sensor calibration values through `server.CalData`. The MultiCal configuration path has no coverage here. I want to drive it the way a user would: open a `MultiCalConfigurationForm` over the configurator, add a device page, and commit. Calling the configurator's storage directly would skip the form's commit logic, and that logic is the part most likely to drop a channel or the grouping.

The configurator is the server's shared `MultiCalConfiguratorImpl.Instance`, not a fresh object. So the test first calls `InhibitSave()` to keep its change in memory and off disk. Because the singleton is shared, the device id has to be unlikely to clash with anything else. I pick "7001" and look it up with `Single`, which also fails if the commit somehow adds the device twice. The configurator and form types seem to be spread across the Tam3 and Tam4 MultiCal configurator namespaces, so I probably need both usings; I should check where each type lives. The form is disposable, so I wrap it in a `using` and read the configurator only after `Commit()`.

The test checks two things. The committed `MiniCalDeviceConfig` must keep `MiniCalGrouping.Unit`. Its `IdList` must contain exactly the one `MiniCalHardwareId(6010, 3)` channel that was added. I compare the whole list as an array so an extra or missing channel also fails. No production code should need to change for this.